After the app reopens its data store and reloads everything, the user's role is not looked up again in that store, and the login is not written to the log. Each reload should refresh the role and record the login. Log searches by login should match regardless of letter case.

Today, in both places where the form reopens the store with BPAppMgr.OpenBT and then calls BPAppMgr.LoadAll(true), it goes straight on to LoadTCMdata. The role that was set up earlier is left as it was, so it is not re-read against the store that is now open, and nothing records the login. I will call MDUserRoleMgr.Init() and then Login.GetUserRole(cMDUser.XParent_IDX) right after LoadAll and before LoadTCMdata, in both paths. The role manager probably has to be re-initialised against the freshly loaded data before the lookup can succeed. GetUserRole already writes the login entry, so I reuse it rather than writing a separate log line here. The order matters because LoadTCMdata may depend on the role.

The login ID that gets logged keeps whatever case the user typed it in. XLogMgr.FindLog currently compares Title with ==, which is case-sensitive, so it should use an ordinal ignore-case comparison. A test should write entries titled "admin" and "Admin" and check that FindLog("admin") returns both, newest first, while still leaving out other users such as "lin".